When an import row's Dados field is shorter than its leading key, IncluiDados in OrdemCompra and Requisicao throws straight to the caller. Other problems are recorded in Erro with the method returns false. A short row should fail the same way, so the import can report it alongside other errors. Several other import tables have the same flaw and should match.

In OrdemCompra.IncluiDados, NumeroOrdem is parsed from the first 9 characters of drDados["Dados"] before any try block. In Requisicao.IncluiDados, NrRequisicao comes from the first 10. A Dados string shorter than that makes Substring throw ArgumentOutOfRangeException. That exception escapes the method rather than landing in Erro with a false return, which is the contract the rest of the method uses. The same pattern of a key read outside the try shows up in Embarque, GrCli, LdEmbarque, SaldoTerc, GrupoEstoque, ParamEstoq, LdGrupoValor, PedidoCompr, OrdManut and TipoTax, so I'll fix them all the same way.

I could check Length before calling Substring. Wrapping the key read in its own try/catch does more, though. It also catches whatever Funcoes.getInt might throw, and it matches how the rest of these methods already report failures. The catch adds "Ext-OrdemCompra.IncluiDados: " or "Ext-Requisicao.IncluiDados: " plus the exception message and returns false. It has to come before the "D" check because delete needs the key too. A test should feed an 8-character Dados to OrdemCompra and a 9-character one to Requisicao, for both a delete and a non-delete Operacao. It should assert no exception, a false return, and one prefixed entry in Erro.